The game-state manager and the classes around it are full of misspelled or misleading identifiers. Examples are "Ribbion" in the ribbon drawing code and in the collision check names, "Enviroment", "Inital" in the player initialisation method, "contentManger", and a bloom settings property that carries a field-style "m" prefix. The draw loop also names the other players' world matrix as if it were the local player's "Word". These names make searching and reading the code harder. The wanted outcome is correctly spelled, accurate names across the game-state, collision and ribbon code, with behaviour left exactly as it is.

This file has several names that mislead anyone reading or searching it. The public property that wraps mBloomSettings is itself called mSettings. That prefix normally marks a private field, so ComputeGaussianBlur's read of mSettings.BlurAmount looks like a direct field access when it actually goes through the property. The player setup method is spelled InitalizePlayers. SetDevices takes a parameter spelled contentManger. In the viewport draw loop, the matrix built for each living player other than the one being rendered is named myPlayerWord, which is both a typo for "World" and wrong about whose matrix it is. The ribbon drawing block spells ribbon as "ribbion" throughout, and so do the two collision manager calls elsewhere in the file.

None of this is a functional bug. It is a naming cleanup, and the only risk is breaking callers or changing behaviour by accident. I plan to rename in place rather than add forwarding aliases. Keeping the old misspelled names beside the new ones would leave the confusion in the codebase, and these are internal game classes, not a published API. The cost is that every call site has to move at the same time.

That sets the cross-file scope. The CollisionManager methods PlayerRibbionCollisionCheck and LocationRibbionCollisionCheck become PlayerRibbonCollisionCheck and LocationRibbonCollisionCheck, and this file's two calls follow. The Enviroment-spelled members there are renamed as well: PlayerEnvironmentCollisionCheck, EnvironmentBulletCollisionCheck and SetEnvironmentModel. Elsewhere in the game state I am cleaning up dzMode to dangerZoneMode, the environment model field, collisonUpdate and ellaspedTime. In the environment collision block, the two vectors named hitLocation and enviromentVelocity get the names triangleNormal and closestPoint, matching the parameters they are passed into. In the ribbon builder, orientationRight actually holds the orientation matrix's Left vector, so it becomes orientationLeft, and cFistTriangle becomes cFirstTriangle.

Some callers still need a look. Whatever calls InitializePlayers, reads or writes Settings, or uses dangerZoneMode probably lives in the game's startup or menu code and must be updated in the same change, or the build breaks. SetDevices is called positionally, so renaming its parameter only matters if some caller uses a named argument.

The edge cases are about keeping behaviour identical. In the ribbon loop, every use of the old local has to become ribbonTemp, including the vertex and triangle counts passed to DrawUserIndexedPrimitives. If one use is missed, the code still compiles only when the old name happens to resolve to something else, which it should not, so the compiler catches this. The other-player world matrix must keep the same composition and ordering: scale by 0.05, a yaw of 180 degrees, the orientation matrix, then the translation. Only the name changes. For orientationLeft I keep the signs on the 2.5f offsets exactly as they are, because flipping them would mirror the ribbon quad. The name should describe the vector; it should not change which side the quad is built on.

Since this is behaviour-preserving, the main check is that the solution builds with no references left to the old spellings. A search for "Ribbion", "Enviroment", "Inital" (outside the existing PlayerStates.MainMenu_WaitForInitalInput enum value, which I am leaving alone here) and "mSettings" should come back clean. A useful test would pin the Gaussian blur weights read through Settings.BlurAmount, and check that PlayerRibbonCollisionCheck still returns false for a null segment. A quick play session should confirm that ribbons, other players' ships and bloom render as before.